The account sheet models no longer compile against the current shared business-object and UI libraries. Several enum members they use have been renamed there, for example the Kontenblatt posting source and the "all postings" balance type, and a parameter name on the booked-accounts loader has changed. The module needs to build again without any change in behaviour. Saving a reconciliation status must still mark it as coming from the account sheet, and account values must still be loaded across all posting types. Callers also need a way to make a given account's sheet the active document.

This model loads booked accounts and reconciliation states for a fiscal year. It saves a reconciliation status after forcing its Quelle to the account-sheet source, and it loads account values for a list of accounts or for a single account. It refers to Buchungsquellen.Kontenblatt and BuchungBilanzTypen.AlleBuchungen. It also passes doLadeKontoMitEbUndJahreszahlen to LoadBebuchteKonten as a named argument. The related files show the same kind of renames in the shared enums: Buchungsquellen.kKamBuchung becomes Kontoauszugsmanager, BuchungSearchDates.kKeine becomes Default, and AbstimmStatus.Offen becomes NichtAbgestimmt. The account-sheet source is now Kontoblatt and the all-postings balance type is Alle. So the only change to the enum references here is to swap in the new names, with the same meaning.

For LoadBebuchteKonten I will pass that argument by position instead of renaming it. The parameter name has probably changed, and a positional argument does not depend on whatever it is called now. Passing by position does depend on the parameter order, so I still need to check the signature. The third and fourth arguments are the same expression, !OptionsModel.DebitorenKreditorenNichtVorladen, so swapping those two would not change the result. What matters is that the first two, Wirtschaftsjahr and true, still line up. The comment above the call still holds: with DebitorenKreditorenNichtVorladen set, accounts are loaded without their opening balance and year figures.

The new requirement is to bring a sheet to the front. I will add a method on the model that takes a KontoDisplayModel and sets its Kontoblatt's CurrentKonto to that display model. Setting CurrentKonto on the owning sheet is probably what makes it the active document, and this keeps the activation logic in one place rather than in each caller. The method does not check for null. Callers must pass a display model that is attached to a sheet, and I will review the call sites for that. The added using for Vallalia.Common.Ui is probably needed for a type that is now referenced from that namespace; I need to confirm it is not redundant. Other files in the same module also pick up the renamed members and a converters namespace, and the messaging enum gains aliases, so I have to rebuild the whole module, not just this file.

Tests should cover four things. Saving a status whose source is something else sets Quelle to Buchungsquellen.Kontoblatt before calling SaveAbstimmStatus. Saving a status that is already Kontoblatt keeps that value. Both value-loading paths request BuchungBilanzTypen.Alle with the expected account ids. Calling the new activation method leaves the sheet's CurrentKonto equal to the passed display model.